Combining two responses currently ignores every IPP status code. When the DFT setup fails, for example on signals too short to transform, the code keeps going and divides garbage spectra. A failed setup should raise an error instead of silently returning meaningless output.

Right now the combine routine calls IppLibrary.DftInitAlloc and keeps its ErrorCode in initStatus but never checks it. It then runs two DftForward calls, DivideInPlace on the result buffer, and DftFree, and none of those statuses are checked either. If setup fails, for instance on an empty input, spec is probably not valid, so the transforms and the division run against an uninitialised spec and the caller gets garbage with no sign anything went wrong. I will pass initStatus to IppStatusException.ThrowIfError straight after the allocation, which stops the work before spec is ever used. I am checking only the setup for now, and the comment that says no status is checked has to be updated to say that.

The test should show that Combine on two empty arrays throws IppStatusException. The existing impulse assertions should keep passing for valid input.